Within one staged transaction, a keyed row update followed by a whole-column Int32 Val batch on the same table ends up with the wrong values. The batch is staged last and should win, but at commit the earlier row update is applied over it. For example, updating row 1 to 99 and then setting the column to [6, 16] leaves row 1 at 99 instead of 16. The result should follow the order of the calls: a Val batch overwrites every earlier staged update to the rows it covers. Updates staged after the batch should still apply on top of it.

Right now, staging a Val batch, whether through the public in-place call or the header-driven path further down, just sets `buffer.Int32ValColumnBatch` and leaves `buffer.Updates` alone. At commit the batch goes in before the keyed updates. So any update staged before the batch is replayed over it and overrides a write that came later in program order. Updates staged after the batch already behave correctly, because they are applied after it. Only the earlier ones are a problem.

The simplest fix is to discard, at the moment the batch is staged, the pending updates it supersedes. Reordering the commit would also break the later-update-wins case. `DropPendingUpdatesOfDeletedKey` already does this kind of pruning: it removes matching entries and then fixes up `UpdateIndexByPrimaryKey`. I'll turn its body into a shared routine that takes a predicate. The deleted-key case keeps its exact matcher, and the new case matches updates of the same logical type whose key lies in [0, rowCount). I read the key from `NewInt32Dense[0]` when the dense form is present, and otherwise from `NewCells[0].GetInt32()`. I'm assuming the first cell is the int32 row key, which should be checked against how these tables lay out keys. Casting the key and the count to uint before the less-than check makes negative keys fall outside the range, so they stay. Updates to other logical types also stay.

I have to call the drop at both batch-staging sites, right before the batch is assigned. Otherwise one path would still leak. The test should stage `TryUpdateRowInPlace(Nums, [1, 99])` and then `TryUpdateInt32ValColumnInPlace(Nums, [6, 16])` in one transaction. It should assert that the batch reports 2 rows and that after commit the rows read back as (0, 6) and (1, 16).